Appending a second inpatient file to a session misbehaves. If the user goes back to the options screen, the appended rows are added twice. The load status counts rejected rows as loaded and gives no excluded count. Pressing Cancel during a load does nothing. These are being fixed in the services.

The shared test input flow can only do one fresh upload and then run straight through the load. So none of these behaviours can be exercised. It needs to support appending a file in the same session, stopping before the load, and waiting on a status other than completion, so the fixes can be pinned by tests.

Today `InputFlow` does everything in its one constructor. It logs in a client for the session and fetches `LoadPage`. It uploads with `isAppend` hard-coded to "false", calls `SelectFile` with `appendFile = false`, and sets options once. It then runs readability validation through to saving the crosswalk, and starts the data load and polls it. `Poll` loops up to 240 tries, 250 ms apart, until `PercentProcessed` reaches 100. That shape fits the existing fixtures, which each need one file loaded end to end. It cannot express an append, because a second upload has to happen on the same logged-in client. It also cannot express a cancel, because the test has to step in between starting the load and its finishing.

So I want to split the constructor into three pieces. A session-only constructor logs in and loads the landing page. A preparation step covers the upload up to the saved crosswalk. A separate load step starts the load and reads the status, report and record total. I keep the old four-argument constructor and have it chain to the session one, then prepare with append false and load. Existing fixtures then behave as before. Adding an append flag to the big constructor would not work, since each construction logs in a fresh client. The append has to reuse the one that already holds the first file.

The append flag has to reach both places that carry it, the `isAppend` form field and `SelectFile`. For the form field I lower-case the boolean's string form so it still sends "false" or "true". The bug being fixed happens when the user steps back to the options screen. With `HandleAppend` running before the options are read, and with `TempAppendFileCreated` apparently never set after combining, a second `SetOptions` probably combines the file again. The flow should therefore post `SetOptions` twice for an appended file to reproduce that path, and once otherwise. A second preparation overwrites the earlier entries in `Answers`. That is what I want, because the assertions read the latest status.

For cancel, `Poll` needs a caller-supplied stop condition. A cancelled load never reaches 100 percent, so the current condition would burn all 240 tries and hand back a status the test can't reason about. I add an optional predicate. It defaults to the existing `PercentProcessed >= 100` check, so every current caller is unchanged. The cap of 240 tries stays as it is.

On the service side, `Cancel` has to actually call `CancelThreadProcess` and not just return a fixed message. The parallel reader has to check `CancelPressed` before each line and record an error. The status has to report `InputRowsAccepted` as loaded and `InputRowsRejected` as excluded. The append handling in the options controller moves after the first-row and quote settings are applied, and combining the file sets `TempAppendFileCreated`.

The tests should pin down three things. First, after a first load and an appended file whose header repeats, the selected input file equals the first file's lines followed by the new rows without their header, so nothing is doubled. Second, the second load reports 7 loaded and 1 excluded, the excluded one being the row with a blank field. Third, for cancel, I prepare a large generated file and start the load directly. I wait until `RowsProcessed` is above zero, post `Cancel`, and poll until the status leaves "Loading Rows". The test then expects "ERROR" with the cancel message and a percent below 100. The file has to be large enough that the load is still running when the cancel lands, which is probably the fragile part to watch.